The coclass wrapper for the worklist engine only exposes its methods, ending with NotifyWDMChanges. Client code cannot subscribe to the engine's notifications: execution complete, job and run starts, acquisition sample start and end, and change notifications. These events need to be exposed so callers can track worklist progress.

Right now the class ends with extern InternalCall methods such as NotifyWDMChanges. It exposes none of the engine's events. I'm adding a source interface, ITallalorVoyWklsEngEvents, which is dispatch-based. It comes with an _Event companion marked ComEventInterface that points at ITallalorVoyWklsEngEvents_EventProvider, and a delegate for each callback. The provider implements the explicit add and remove accessors and a Finalize that unadvises the sink helpers. Without members on the coclass, though, a caller holding the class type has nothing to hook.

So I'm adding seven public virtual extern events to the class. They follow the existing extern member style, and their names and delegate types match the _Event interface exactly. The runtime can then route subscriptions through the event provider instead of me hand-writing accessors here. The class probably also needs to list ITallalorVoyWklsEngEvents_Event and a ComSourceInterfaces attribute in its declaration, and I still need to check that. A test should confirm that each event appears on the class and that its delegate signature matches the callback in the source interface. It should also confirm that subscribing and unsubscribing through the _Event interface reaches the provider.